When building a workflow step fails, two things go wrong. If a parameter category check fails, the job's analysis configuration file path stays rewritten to the library path instead of the value the caller set. If a record can't be written, such as metadata containing a form feed, the output file stays open and locked. Either failure should leave the state clean.

Today the builder points m_workflowParams.AnalysisConfigurationFile at a path under LibraryPath. It restores the saved analysisConfigurationFile only after ProcessCategories succeeds, so any early return (a failing category, a failing InitializeParameterContents) leaks the temporary value. I'm putting the body after that assignment in a try, so the restore and the file close run on every exit path. Patching each return would be fragile.

The close path has its own problem. CloseWFStepFile calls WriteEndDocument before Close. After the writer throws on an invalid character, that call can probably throw again and the file handle never gets released. I'll drop WriteEndDocument and rely on Close, which probably ends any open elements anyway. I still need to check that a successful run produces identical output. The tests should pin down three things: AnalysisConfigurationFile stays "given.xml" after a category failure, ErrorMsg mentions 0x0C for the form-feed note, and out.xml can then be opened with FileShare.None.